The simulated meter in the test suite only covers reading values, profiles and firmware, so the client's action paths for the disconnect relay and for security key transfer go untested. We need end-to-end coverage: a remote disconnect must open the relay and a reconnect must close it again, with the relay state read back from the meter. A key transfer must succeed when it is wrapped with the meter's real master key and be refused when it is wrapped with a different one. Without this, regressions in these actions would go unnoticed.

The test file defines the simulated meter as a text block of object lines, each giving an interface class, an OBIS code and attribute values. It has a register, a clock, a profile, a firmware object and others, but no disconnect control (class 70) and no security setup (class 64). The existing tests connect, call a service method, then assert on a parsed value. So the gap is in the meter description, and the tests can follow the same pattern.

I will add a class 70 object at 0.0.96.3.10.255 whose attribute 2 (output state) starts as boolean true and whose attribute 3 (control state) is enum 1. I will also add a class 64 object at 0.0.43.0.0.255 that carries a 16-byte octet string on attribute 131. That index is unclear to me as a standard attribute. It is probably how the simulator's definition holds the master key, and I still need to check how the simulator reads it. The master value I give it is simply the bytes 0 through 15, so the test can build the same array with Enumerable.Range.

For the relay test, I build a TemplateItem by hand. It has attribute 1 and an output attribute at index 2 marked readable ("R"). I call ExecuteActionIC70 with method 1 and then GetData, and expect false. Then I call it with method 2 and expect true. Starting from the closed state means the first assertion can only pass if the disconnect really changed the relay. I could have used a generator helper for IC70, but a hand-built item keeps the readable attribute obvious, and I can keep a reference to it for the assertions.

For key transfer, I use CosemInterfaceClass.GenerateIC64 and a single MultipleKeyTranfer for the global encryption key, with a 16-byte zero new key. The first call, wrapped with the matching master key, must return true. Reusing the same object with a zeroed master must then return false. One edge case is that the first transfer replaces the global encryption key inside the session. Whether that affects the second request depends on whether the test connection uses ciphering, and that still needs a look. The negative case only proves something if the failure comes from the mismatched master key and not from a broken connection. The existing objects and tests stay as they are.